The UI layer number 8 is written out by hand in several places: the scene setup helpers and the tap and drag commands. If the UI layer ever moves, these places can drift apart without anyone noticing, and taps and drags on UI objects would silently stop going through NGUI. They should all read from a single definition.

Right now the tap command sets UICamera.hoveredObject to the tapped object only when go.layer == 8, and otherwise clears it. The drag loop sends "OnDrag" with the UI-space delta only when the object's layer is 8. The scene builder assigns layer 8 by hand to the UI Root and to the letter prefab. So every place that creates UI objects and every place that routes input to them depends on one bare number. Because a mismatch shows up only as missing hover or drag events, nothing would flag it.

Scene3Game will expose the layer as UILayer, and I will replace each literal with it. Comparing against LayerMask.NameToLayer is the other option, but it does a string lookup on every drag frame and depends on project settings. The behaviour stays the same: a check against 8 becomes a check against that same value. I still need to search the project for other hard-coded 8s used as a layer, such as camera culling masks. A test should tap and drag a UI-layer object and check that hoveredObject is set and that OnDrag arrives, and check that a non-UI object gets neither.